Two problems turn up with small or sparse inputs. When fewer than four points feed the grid-step calculation, the routine fails when it converts the step to an integer instead of producing a usable grid. Separately, when splitting a line yields fewer than two crossing points, the rest of that loop pass is skipped, so later per-iteration work never runs. Both cases should be handled gracefully.

In the grid setup, `fourth` is `kTre / 4` in integer arithmetic, so any `kTre` below four makes it zero. `S / fourth` then gives infinity, or NaN if `S` is also zero. Neither is less than 1.0, so the 1.5 fallback never applies, and `Convert.ToInt32(shagGrid)` throws. I only want the square-root formula to run when `fourth > 0`. Otherwise `shagGrid` keeps whatever value it already holds and still goes through the existing `< 1.0` clamp. I should check where `shagGrid` gets its earlier value, so the no-point case ends up with a sensible step, probably 1.5 through the clamp. I keep the existing formula and fallback rather than adding a separate minimum-point rule.

In the crossing-point pass, `if (e < 2) continue;` does more than skip thinning of `xta`/`yta`. It jumps to the next iteration of the enclosing loop, so the code after the block, starting with `k4 = c / 50`, never runs for that pass. Instead I wrap the thinning loop and the `e = b` assignment in `if (e >= 2)`. With fewer than two points, `e` keeps its value from `Line_Spl` and the rest of the iteration continues. Tests should cover a `kTre` of 0–3 without an exception, and a case with `e` of 0 or 1 where the later per-iteration steps still run.